Two bugs need fixing. A key pressed in a frame with no fixed physics step, such as Q to turn the cube, is silently dropped. And if the rewarded ad is not ready when the 30-second timer fires, the game should wait for it and show it exactly once, not keep retrying.

Key handling in `Main` lives in `FixedUpdate`, so `Input.GetKey` is read only on fixed steps. A key that is down only during a frame with no fixed step never registers. Moving the polling to `Update` fixes this. The test should press Q, send `Update` to every scene object once, release the key, then wait 10. It should assert that the table changed and still matches the cubes. Without the fix that frame would do nothing. With it, the move is picked up and then animates.

In `UnityAdsPlacement`, once `counter` passes 30 with `cond` set, `ShowAd` is called on every later frame, because `cond` is never cleared. Also, when the ad is not ready, the `ad=null` branch calls `ShowAd` again without yielding. That is probably a tight loop within one frame. I'll clear `cond` before calling `ShowAd` and yield a frame before the retry, so it polls once per frame until the ad is ready. After clicking Play, the test turns off the private static `initialized` flag on `Monetization` through reflection. It waits 1600, turns the flag back on, waits 1, and then expects exactly two "Showing ad rewardedVideo" log entries, meaning one more than before. That pins down both a single showing and a retry that survives a long wait.